In BaseResponseParser, two local variable names are misleading. The out variable filled from mVisibleTokens is called tool although it holds a token value. The printTokens loop variable is called mVisibleToken, which reads like a member field. Rename both so the code reads clearly, with no change in behaviour.

The string-building method declares a local named tool and passes it as the out argument to mVisibleTokens.TryGetValue. Nothing in that method is about tools. The variable holds the string value stored for the visible token name vt, so value is the honest name. In printTokens, the foreach variable mVisibleToken uses the m prefix that marks fields like mVisibleTokens, so it looks like a member and sits one letter away from the dictionary's name. Calling it token fixes that.

Both names are scoped to their methods, so nothing outside needs updating. Behaviour stays the same: the out variable is still only used for the TryGetValue check, and the output still reads mVisibleTokens[vt]. I could use the out value directly instead of the second lookup, but that goes past a rename, so I'm not doing it here. No new test is needed. Existing tests, if any, should produce identical output strings and log lines.